The character stat classes hold HP, max HP, attack and the player's saved base attack in float fields, but their names use the integer prefix. This is wrong because the values are fractional: level growth, weapon multipliers and percentage recovery all produce non-whole numbers. Anyone reading PlayerStatsInfo is led to expect integer arithmetic and truncation that never happens. I want the stat fields named to match their real type and nearby locals given clear names, with no change in behaviour. HP, damage, experience and recovery must all work exactly as before.

PlayerStatsInfo extends CharacterStatsInfo and works directly on the protected fields m_iHP, m_iMaxHP and m_iAttack. It also keeps its own private m_iBaseAttack beside m_fBaseCSSpeed and m_fBaseRange. All of these are declared as float. SetWeponData adds weapon-scaled level bonuses to the attack value. SetCharacterData sets max HP and current HP together. Recovery adds m_iMaxHP * hp and clamps the result to max. SetNextHP and GetNextHP copy HP to and from InGameManager.PlayerHP. None of this involves integers, so the "i" prefix is simply wrong.

The problem is only naming, so the fix is a straight rename to the "f" prefix wherever these fields appear. Because the HP, max HP and attack fields are protected members of CharacterStatsInfo, I have to rename them at the source. I can't rename only the player class and leave the base class alone. That means the base class accessors, Damage, BaseInfoSetting, isAlive and the HP ratio getter all switch to the new names. So does EnemyStatsInfo.Damage, which compares max HP to current HP and reads HP before the hit. Other subclasses or files may also touch these protected fields. I still need to search the whole project for m_iHP, m_iMaxHP and m_iAttack so nothing is left dangling.

While I'm in these files I'll fix a few nearby names in the same spirit. PlayerBehaviour's shield counter is also a float with an "i" prefix. The "ret" local in EnemyStatsInfo.Damage becomes a name that says it means "alive after the hit". The "temp" state array in the FSM setup becomes "fromStates". I'm also dropping the explicit (float) casts on the int level in the base class. That should be harmless, because the growth fields are probably floats, which promotes the product to float anyway. I'll confirm those field types before removing the casts. I'm not changing the zero-sentinel check on the base attack or any other logic. This work is about names only.

Renaming is riskier when something refers to a field by its name as text. The stat classes don't look like Unity components, but PlayerBehaviour is a component. Its shield field is private and has no serialization attribute nearby. Even so, I'll check that nothing serializes it or looks it up by string, so no saved data or scene values get silently lost.

A test should pin down that behaviour is unchanged. With max HP 200, a recovery of 0.25 should add 50 and never go above max. SetCharacterData should leave current HP equal to max HP. Calling SetBaseWeaponInfo after a second SetWeponData should restore the attack, fire interval, range and shot sound captured by the first call. The enemy experience payout should still pay the damage dealt while the enemy survives. When the killing blow lands on a wounded enemy, it should pay the HP held before the hit. A clean compile across the project is the main check that the rename is complete.